Every caller of the Memory purchase export, and of its sales counterpart, has to pass the accounting export type even when it wants the usual Memory format. The purchase entity also gives no shared definition of the export file's column names or date format. Callers should be able to omit the type and get Memory, and all code should build these tables with one agreed set of columns and one date format.

Right now `ExportacionMemoryCompras.Exportar` takes `parametros`, `filter`, `exportarCobranzas` and a required `tipo`, and passes them to `EntityServices.ExportarMemoryCompras`. The sales entity's `Exportar`, which calls `EntityServices.ExportarMemory`, has the same shape. I want the plain Memory case to need no extra argument, so I'm giving `tipo` a default of `TipoExportacionContable.Memory` in both classes. An overload would do the same job, but it would add a second entry point that forwards to the first. A default value keeps one signature, and existing callers that pass `tipo` still compile and behave the same. One catch is that C# bakes the default into each caller at compile time, so if it ever changes, callers have to be rebuilt. The same is true of public `const` strings.

On the purchase entity I'm also adding public constants for the column names: Moneda, Fecha, Rubro, NroAsiento, Lineal, Debe, Haber and the dollar columns, CodOperacion, Folio, DebeConcepto, TipoCambio, PlazoVto and Concepto. I'm adding the `yyyyMMdd` date format and a books letter that points at `Constants.TokenReglaMoneda` instead of copying its value. The service code that builds these tables should use these names rather than string literals, and that still needs checking. A test should check two things. First, calling `Exportar` without `tipo` passes Memory through to the service. Second, the exported table's headers and date strings match these constants.